Our PDF helper leaves source documents and PDF objects open after saving, in the main generation path and in the "FOR TEST ONLY" watermark paths. Over repeated requests this holds memory and file handles. Each path should release everything it opens once the PDF is saved.

In the main generation method, the code saves pdfDocument, closes it with Close(true), and only then may call WriteQrPdf to stamp the file. The source `document` it converted from is never disposed, so it stays alive. In the first test-watermark path, "FOR TEST ONLY" is drawn, the file is saved, and the method returns Task.FromResult(pdfFile) without closing pdfDocument or disposing `document`. The second watermark path also saves without closing pdfDocument. Each call therefore leaves objects and probably file handles behind.

I'll follow the pattern the main path already uses: Close(true) right after Save, and dispose the source document there too. That has to happen before WriteQrPdf runs, because that call reopens pdfFile to stamp it. A using block would be tidier. But placing the calls next to the existing Save keeps the change small. In the second watermark branch I only add Close(true). Whether a source `document` exists there to dispose still needs a look. A test should run each path many times and check that the output file can be reopened or deleted right after the call returns, and that the QR stamp still works.